The shape builders read adjust handles through a collection member named `arrayList_0`. That name says nothing about what it holds, which makes the geometry code hard to read and maintain. Every shape should read handle values through a clearly named collection, and the computed geometry must not change.

The folded-corner curl size is computed from `info.adjustValues.arrayList_0`. If there are no entries, it uses 2761 times the shorter side over 21600. Otherwise it takes the first entry, casts it to `AdjustValue`, and uses its `Value` in place of 2761. The member name is unclear. The same member is read the same way in the other shape builders: the cut-corner shape, the rounded shapes, and the arrows that branch on count and on property id 327. I plan to expose the list as `Values` on the adjust-values type and point every reader at it.

This only renames access. Each count check, each index (0, or 1 for the two-handle arrows), each cast and each formula stays exactly as it is. I have to update every reader together, including files not yet touched, or the build breaks. I also need to check whether anything outside these shapes still reaches the old member. A regression test should compare curl size and the other shapes' outputs with no handle, one handle and two handles, before and after the rename.